When the price chart uses a logarithmic Y axis and the panel's lower bound (YMinValue) is exactly zero, it still attempts log-scale tick placement. Log10 of zero is undefined, so ticks and labels break. A zero lower bound should skip log-scale tick placement, the same way a negative bound or a decimal.MaxValue bound already does.

In the logarithmic-axis branch, the guard skips log tick placement when YMinValue is negative, when YMaxValue is negative, or when either bound equals decimal.MaxValue (written as new Decimal(-1, -1, -1, false, 0)). A YMinValue of exactly zero passes the `< 0` test. The tick computation then works in log10 space with a 0.0001 minimum step, and log10 of zero has no finite value. That probably yields an infinite or NaN start, a runaway tick loop, or garbage labels. A flat series or an empty panel that starts at zero is enough to trigger it.

The smallest fix is to tighten the lower-bound test to `<= 0`. I'm leaving YMaxValue at `< 0` because a zero max with a positive min is not a valid range anyway. The comment needs updating to match.

A test should check that log mode with YMinValue of zero skips log tick placement. It should also check that a small positive minimum, such as 10 to 100, still gets log ticks.